Switching into the wedding room does nothing today. The switch command never asks the server to enter the wedding session, so the state change never proceeds. Failures are also never shown to the player. Entering the room should work, and errors should be reported to the player.

In UISwitchCmd_WeddingRoom, SendRequest, OnEnterWeddingReply and ShowErrorInfo are all empty. The callback passed to SendRequest is dropped, so the switch never reaches its ready point. Nothing is displayed on failure either. I'll store the callback in mReadyToSwitchCallback and get the IWedding module from CallCenter. Then I'll call RequestEnterWedding with its SessionID and pass OnEnterWeddingReply as the reply handler. The user param is null because nothing needs to be carried through.

The reply can fail in two ways: the call itself fails (the result is not SUCCEED, for example a timeout) or the server returns a nonzero error. Either case goes to ShowErrorInfo and returns without firing the callback. Success calls TriggerReadyToSwitchCallback. ShowErrorInfo passes everything to the shared UIHelper.AlertSwitchError. That helper shows custom text first, then the network result message, then the translated error code. Keeping error display in one place matches the sibling commands (Wedding, BigHorn), which get the same treatment, so I won't write a local alert here. Tests should pin down three things: a timeout gives the network message, a nonzero error gives the code message, and success fires the stored callback exactly once.